Map text and the minimap are fragile when their data arrives late or in an unexpected form. A font-rebuilt notification that fires before a map label mesh has its SDF font should leave that mesh untouched. When the map text font cache's SDF font finishes loading after initialisation, its atlas texture should reach the material's first font slot, whether the font has fallbacks or none. A scene Lua table whose minimap cameras cannot be read should not wipe out the cameras configured in the inspector. These cases need to hold and be covered by tests.

The label test builds a `MapTextMesh` over a `MapTextFontCache` and only later assigns `_kFonts`. That gap is where a `HUD_DisplayMgr.FontRebuiltEvent` can arrive while the mesh has no SDF font. The handler probably assumes a loaded font today, so an early rebuild either throws or changes the mesh. I'll raise the event at exactly that point in the existing test, before `_kFonts` is set. The mesh's later behaviour, creating text and the assertions that follow, then shows it was left alone.

The atlas case needs the real asynchronous path, not a hand-filled font list. I'll write an `sdf font.asset` stub and record the loads `cache.Init(material, config)` starts on a `HappyEngine.HLAsset.Loader`. I'll pump `EngineLoop.Run(1)` and `loads.Update()`, then fetch the loaded `SdfFont` through `UT_ResourceLoadManager`. Next I'll give that font a source `TMP_FontAsset` with a known atlas and run the object callbacks. The assertion is `Assert.Same` on the material's texture at the first font-slot id. Identity rather than non-null proves it is this font's atlas. The cache probably binds the atlas only during `Init`, so a font that lands afterwards never reaches the material. The fix belongs in the load-completion path, and it should not depend on whether fallback fonts exist. The test ends with `cache.Release()`.

For the minimap, I'll rewrite `sc_town.lua` so `CameraAspect` is `1-2`, an expression rather than a number, which makes the camera entry unreadable. I'll build an inactive GameObject, add `MM_MiniMapInfo`, put one camera with pixel width 77 in `m_kCameraDataArray`, then activate it so its startup reads the table. The assertion is that the list still holds exactly that one camera. A failed parse probably clears or replaces the list today. The loader should fall back to the inspector's cameras instead. The minimap case runs inside the existing try/finally, which already handles cleanup of the directory.